The tests reach ApiCommManager only through reflection, because the class is internal to the game. That makes them brittle: a renamed member or type fails at runtime, not at compile time. The tests should use ApiCommManager directly and with its type, like any other class.

At present ApiEndToEndTests stores m_comm as a plain Component, with a comment saying Comm.ApiCommManager is internal to the game. To check the X-Player-Id value it reads PlayerId through GetType().GetProperty(...).GetValue(...). ChallengeUtilTests has the same problem. It builds the component by resolving "Comm.ApiCommManager, Game" with Type.GetType, then calls the generic AddComponent through MakeGenericMethod. Both are workarounds for access, not things the tests need.

Once the test assembly can see the type, the field can be typed as Comm.ApiCommManager. The assertion becomes a direct read of m_comm.PlayerId, and the other test can call resource.AddComponent<Comm.ApiCommManager>(). The outdated "it is internal" wording should come out of both comments. I still need to check how m_comm gets assigned in the constructor. It probably needs a cast or a typed AddComponent so the field type fits. The tests should still assert that PlayerId equals "1" after login, and the compiler now catches member renames.